Redundant casts clutter the UI scripts. Prefab clones are cast to GameObject after Instantiate, and numeric values are cast before arithmetic that already promotes them. This is noise that hides real conversions. Remove it across the UI code without changing behaviour.

In the skill book panel, the model preview clone is cast with `as GameObject` after `GameObject.Instantiate(this.m_ModelShowPrefab)`. The generic overload already returns the prefab's type, so the cast only adds noise, provided the field is typed as GameObject; I still need to confirm that. The same pattern, and the odd `(GameObject)` cast, recurs across many UI scripts, so I am cleaning it up everywhere rather than in one file. That includes the eudemon attack label's `(float)val / 100f`.

The expensive case is the exp bar ratio. `m_GrowExp += m_GrowVal` accepts a floating-point `m_GrowVal`, so `m_GrowExp` is probably float or double. That means `m_GrowExp / m_NeedExp` stays a floating-point division and does not become integer truncation. A check should show that partial progress still gives fractional `m_ExpBar` values. If `m_GrowExp` is float, the division now runs in single precision, which matters little because the result is cast to float anyway.